The event handlers on this order form have meaningless names such as achm, achn, acho, achp and achx. Nobody can tell from a name which control or event a handler serves, and the comments that explain the edit-tracking flags point to other handlers by these same opaque names. Anyone tracing how a keypress or a leave event updates the bound data has to search through the wiring first. I want every handler to have a name that says which field and which event it handles, with the comments matching those names. The form's behaviour must not change.

Today the handlers in this part of the form carry short names that say nothing. Reading the bodies tells me what each does. achm reloads the order only while ablh is set. achp records any key other than Enter by setting ablm, and acho consumes that flag so the rate is parsed once per typed change, but only in edit or new mode (abkz or abky). achw and acib set ablj on a key or a mouse click, and achx only calls RefreshBoundManager when ablj is true. achy, acia and achz do the same job for a second control through ablk. The comments already describe these pairings, but they describe them in terms of the opaque names, so a reader has to keep looking things up.

The fix is a pure rename. Each handler gets a name built from the control's role and the event it handles. The ones whose link to a control is clear from the bodies and comments are DocNo_Changed, Amount_Leave, Rate_Validated and Rate_KeyPress. The same goes for Grid_KeyDown, Grid_Leave and Grid_MouseDown on one side, and SecondGrid_KeyDown, SecondGrid_Changed and SecondGrid_MouseDown on the other. The rest get more general names: Text_KeyPress, Field_KeyDown and List_KeyDown. I update the comments that mention achx, achp, acho, achw and achz to the new names. Otherwise they would point at methods that no longer exist, and the pairing of keypress flag with leave or validate handler is exactly what the names should make obvious.

I am deliberately not touching the bodies. The do { } while (false) blocks with continue, the doubled parentheses, the hard-coded 13 for Enter and the Crypto.axad lookups passed to SendKeys could all be tidied. But mixing a cleanup with a rename makes the rename harder to review, and it risks changing behaviour in flag handling that is subtle. The field names ablh, ablj, ablk, ablm, abkz and abky also stay as they are for now. They are shared with other parts of the form, so renaming them is a wider change.

These methods are probably attached to their controls in the designer code or in an initialization routine. Every subscription there has to be updated to the new names, or the build breaks. That is a useful check, since a compile error is better than a silently unhooked handler. I still need to look for any place that refers to these names as strings, through reflection or a handler table, because the compiler will not catch those. The same partial class seems to be getting similar renames elsewhere, such as CheckBankDetailAmount, AssignSelectedItem and RefreshReportList. I should make sure none of my new names collide with a member defined in another part of the class.

There are edge cases in the wiring itself. One method may be subscribed to several controls. For example, Text_KeyPress or Field_KeyDown may be shared. In that case a name tied to a single field would mislead, which is why those stay general. If a handler turns out to be hooked to a different event than its new name suggests, I should pick the name from the actual subscription and not from the body.

For testing, nothing observable should change, so the checks are about wiring. After the build, the form should load with no pending-edit state. Typing in the grid and leaving it should still refresh the bound manager, and the same holds for the second control. Typing in the rate and leaving it should still parse the value once, only in edit or new mode. Pressing Enter in the grids and the list should still send the navigation key. A quick pass confirming each renamed handler still fires from its control covers the risk.